Obj_Character keeps fields nothing ever reads: AnimState, IsMoving, MoveTargetPos, and a private BaseAttr instance exposed through a virtual property. They are written but never consulted, which misleads readers about what the class tracks. The class should keep only the state it actually uses.

Today SetAnimState stores the state into AnimState. The move request sets MoveTargetPos and IsMoving before calling NavAgent.SetDestination, and RequestStopMove clears IsMoving before resetting the path. Obj_Character also owns a readonly BaseAttr instance behind a virtual BaseAttr property. I believe none of these values are read anywhere. Keeping them suggests that moving and animation state is tracked on the character when it is not. So I drop the fields and the writes, and leave the method signatures as they are so callers still compile. SetAnimState becomes an empty body. The NavAgent calls and their return value stay exactly the same.

Removing the virtual BaseAttr breaks the override in Obj_MainPlayer. That has to become a plain property still returning PlayerDataPool.MainPlayerBaseAttr. I still need to search the project for anything reading BaseAttr through an Obj_Character reference. Without the virtual, such a read no longer compiles, and this matters most for one that expects the main player's attributes. I also need to check for any readers of IsMoving or AnimState. A test should confirm that the move request still returns the SetDestination result and that stopping still resets the path.